Adding several form fields with the same name is rejected unless they are radio buttons. This blocks documents where one logical field, such as a text box or checkbox, appears in more than one place, perhaps on several pages. Same-named fields should be accepted when they are all of one type. Mixing types under one name should still be an error.

Today AddField throws DuplicateAcroFieldName for any non-empty name already in _acrofields unless the new field is a PdfRadioButton. Radio buttons are special-cased so they can share a name and form a group. For other field types the rule is too strict: PDF allows several widgets for a single field name, as long as they describe the same kind of field.

I would rather not widen the radio-button exemption to a list of types. Instead I look up the existing entry with _acrofields.IndexOf(field.Name) and compare its _field.FieldType with the new field's FieldType. The name is only looked up when it is non-empty, so unnamed fields never collide. Radio buttons keep working, because they share a FieldType with each other. A radio button clashing with a non-radio field of the same name now throws, where before the radio button was always let through.

It is worth checking how later output merges entries that share a name. That code was probably written with only radio groups in mind. Tests should cover:
- two text fields with one name, which succeeds
- a text field and a checkbox with one name, which throws
- a radio button after a text field of the same name, which throws
- two empty names, which succeed
- a radio group, which still works.